In the headless runner, tapping a block's cell does not reliably land on that block's centre. The screen size and the camera's world size do not line up one to one. Separately, buttons are listed in a confusing order, with the newest object's buttons reversed. Taps should map exactly onto world units, and buttons should list the topmost scene first, then in creation order.

Right now the runner never sets a screen size on Host. The camera's orthographicSize is 640, and the CameraTouchHelper right anchor sits at 360. A finger position therefore goes through some scale factor before it becomes a world position, and a tap on a cell can miss its block's centre. I'm setting the screen to 1024 by 2048. In the other file, the orthographicSize goes to 1024 (half of 2048) and the right anchor to 512 (half of 1024), so one pixel equals one world unit. I'd rather do this than add a conversion in the tap code, because it keeps every tap exact and keeps any rounding out of the picture.

Buttons() currently reverses Shown() and flattens it, so all objects end up in reverse order, children included. What I want is for the newest root to come first while each root keeps its buttons in creation order. I'll sort by the index of each button's root in Host.SceneObjects(), descending, with a small recursive Root helper. OrderByDescending is stable, so the buttons under one root keep their Shown() order. That assumes Shown() lists objects in creation order, and I should check it. A test should pin down two things: a tap on a cell selects that block, and a dialog's buttons are listed before the scene's, in creation order.